The documentation in MainWindow is misleading. The summary on M_Timer_Flag talks about windows sharing one instance and Window2 bindings. It says nothing about what the flag actually controls, which is whether the timer sends its status query. The comment on per_biaojue_sum_ puts the A–D totals in a "bottom strip" of Window2, which does not match where they appear. The two percentage converters also misspell their parameter as "tagetType" and use a one-letter local. I want the comments to be accurate and the names readable, with no change in behaviour, so the next reader is not misled.

The summary above M_Timer_Flag looks copied from the comment for the shared binding objects. It explains why something is static so Window2's bindings stay valid, which has nothing to do with a bool. From how the flag is used, Win1_timer1 sends the status query while it is true. A round, sign-in or numbering clears it while it runs. The "结束" branch sets it back to true when a vote session ends. I'll describe exactly that: what the flag gates, and who clears it. The per_biaojue_sum_ comment says the totals appear in Window2's bottom strip. I believe they are on pages 9 to 12, as the A, B, C and D pairs in that order, but I should confirm this against Window2's layout before committing the wording.

In Text_01toPathConverter and Text_02toPathConverter, I'll rename tagetType to targetType in both Convert and ConvertBack. I'll also rename the local a to pct. Parameter names don't have to match the IValueConverter declaration, so this is purely cosmetic. It could only break a caller that passes the parameter by name, and that is unlikely for a converter WPF invokes itself. The logic stays as it is. The value is cast to double, rounded with Math.Round to zero places (banker's rounding, which the existing comment already notes), and given a "%" suffix. ConvertBack keeps returning Binding.DoNothing.

The same kind of cleanup belongs in the sibling files. That means correcting the first_1 and M_clock_int comments, dropping the redundant second double cast, and giving the XElement locals meaningful names. A test should only pin down that nothing moved. Convert on 2.5 still yields "2%", and 3.5 still yields "4%". ConvertBack returns Binding.DoNothing. The flag's default stays true.